Pressing the back button on the first scene, with nothing earlier in the scene history and no scene controller to handle it, currently does nothing. Players expect back at the root to offer leaving the game. It should show the usual "quit the game?" confirmation instead.

TryDismissActiveScene lets the active scene's controller claim the back press first. If nothing claims it and mHistory has entries, it pops the last SceneData and loads it. When there is no controller and the history is empty, neither branch runs, so the press is silently swallowed. That is the root-scene case, where quitting is the natural meaning of back. I'll add an else branch for exactly controller == null with mHistory.Count == 0 that calls WinHelper.ShowExitWindow, the existing exit confirmation. That keeps the dialog text and the yes/no handling in one place instead of building a new prompt.

A scene that has a controller keeps full control even at the root, and the existing controller block after it stays as it is. I'll update the doc comment to mention the quit prompt. The window test should reach the dialog by tapping BackButton rather than calling ShowExitWindow directly. It should assert that the active ModalDialog reads "Do you want to quit the game?", then check that "no" closes it without quitting.